The view model that lists every classroom of a given category uses names that break the project's conventions: a lowercase public property `classroomcategorie`, a constructor parameter with a field-style `m_` prefix, and an `m_item` loop variable. These read as fields and make the code confusing. Rename them to follow the conventions without changing behaviour, in step with similar cleanups in sibling view models.

Right now VMAllClassRoom exposes its category as a public auto-property called `classroomcategorie`. The constructor takes `m_Categorie` and assigns it, UpdateClassRoomList copies results into ClassRoomList through a loop variable `m_item`, and the refresh path passes the property to WebManager.GetTypeRelatedClassRoomS. The `m_` prefix normally marks a private field, so putting it on a parameter and on a local is misleading. The lowercase, misspelled public property doesn't match the PascalCase used for the other properties such as HeaderIsVisible and ClassRoomList. I'll rename the property to ClassRoomCategory, the parameter to InputCategory (the same pattern as InputClassRoom in VMClassDetails), and the loop variable to item.

Locals and parameters are private to the file. The public property is not. Any XAML binding or other code that refers to `classroomcategorie` by name still needs a look. A binding that isn't updated would fail silently at runtime rather than at compile time. Behaviour should not change. A quick check that a category page still loads and filters its classrooms is enough to pin that down.